SubstageButton carries dead state. There is an unused field mds, an unused local d computed from Mathf.Sin of the z euler angle, and distance2 with a clamp that is never read. This clutter makes the tilt logic harder to follow. It should be removed without changing how the button behaves.

In the tilt update, the code takes the distance between myPoint and targetPoint and clamps it to the range 0 to 1 for the tilt. Alongside that it copies the unclamped value into distance2 and forces it to 0 if negative. Vector3.Distance can never return a negative value, so that branch can never run. Nothing reads distance2 afterward. The local d is labelled as not used later, and the field mds is declared but never touched. I remove all of them. That leaves the clamp on distance and the branch on transform.position.x minus viewPoint.x exactly as they are.

I am tidying rather than rewiring, so I keep the existing clamp instead of merging the two distance variables into something new. Other classes get the same cleanup, so this fits the wider sweep. Nothing should change at runtime. A check would confirm that the tilt of the button for given positions is identical before and after.